The volume slider has to keep working on both hearing aids after Bluetooth has been switched off and on again. At present nothing confirms that a volume change reaches the aids once the link has dropped and come back. The aids' receiver mute, which goes over FAPI, may depend on a session that the link loss closed. The slider should also mute both aids at its bottom position and unmute them again above it, each exactly once.

The existing connection tests check that the shown connection state returns to Connected after a reconnect, for example in the foreground case. They never send anything to the aids afterwards. My concern is the receiver mute. It travels over FAPI, and a link loss closes that session, so the first write after reconnecting probably has to open it again. If that fails, the slider still moves on screen while the aids hear nothing. I'll add a test that connects from Home and runs "bluetooth off", then waits for Disconnected. It then runs "bluetooth on" and waits for Connected. Before sliding, it snapshots each aid's BasicControl.Written.Count, so writes from before the drop don't count. It slides to 5 and then to 6, so at least one real change happens whatever the starting value. It waits until every aid has written more than its snapshot.

A second test pins the mute behaviour. On the signal routing service 29, operation 3 carries the receiver parameter: 0 mutes and 1 unmutes. I record each aid's Fapi.Entries count first. Then I join the parameters of later matching entries into one string. Sliding to 0 must give exactly "0" on both aids. Sliding to 8 must then give exactly "01". Requiring the exact strings catches a repeated mute, a missing unmute, or only one aid being muted. The production fix for session reopening may lie elsewhere and still needs a look.